Two device settings pages each carry their own copy of the rule that, over Modbus, a newly sent modbus_id must also become the address the interface polls. The copies already differ in form. The rule should live in one place so both pages behave the same and stay in step when it changes.

In SetScrollbarValue here, a successful Send for the "# modbus_id" setting while IsModbus is true waits 1000 ms. It then calls SerialInterface.ChangeModbusId with the COM port, the new id and DeviceName. The other settings page does the same thing inline, folded into one condition. The comment explains why this is limited to Modbus: the CAN ID is set over RS-232 and is not a Modbus address. I am moving this into a protected helper, FollowModbusId(dP, value), on the shared base class. Both pages then call it after a successful Send. The helper checks SerialInterface.Connection against RS485ModbusConnection directly rather than IsModbus, so it does not depend on that property. That is probably equivalent, but it still needs a look.

Nothing else changes in this method. The param formatting through GetDeviceIntValue and the "0.0" rounding stay as they are, and the sleep and the conversion move over unchanged. A test should pin down three things. Sending modbus_id over Modbus switches the polled address after the send. A send that fails leaves the address unchanged. The same id change over RS-232, or any other property, never triggers the switch.